Several places in the clock builder wizard window compare against, or pass, enum values written as numeric casts: the design editor mode, the wizard exit hint, the window action polled on closing, and the frequency planner code source. A reader has to look up each enum to learn what the number means, and the comparison silently changes meaning if the enum is ever reordered or renumbered. These uses should name the intended enum members, so the intent is visible where it is used. The banner, the wizard return, closing and the custom-code link must behave exactly as they do today.

The window now writes five enum values as bare casts. The constructor sets a custom banner image only when embedded mode is enabled and the mode equals the zero value of CBProModalDesignEditorMode. When a previous wizard is restored, it is sent to its welcome page if the hint equals the exit hint cast from 1. Closing polls the stacked wizards with the window action cast from 0. The custom Py code link shows when the source type equals the planner code source cast from 4. The return-to-intro request also passes the exit hint cast from 1.

Nothing here is broken at runtime. The numbers just say nothing, and they are fragile. Writing the named members Profile, Abandon, Close and Custom makes each check say what it means. It also ties the check to the member, not to a position, so a later reordering of an enum cannot quietly change what these checks test. Before I swap each one I need to confirm in the enum definitions that the member I pick has that exact value: Profile and Close at 0, Abandon at 1, Custom at 4. Otherwise the change would alter behaviour. I prefer named members to keeping the casts with clarifying comments, since comments drift and the compiler checks names.

The surrounding comments still talk in terms of "hint value 1" and "source type 4". They stay accurate if the members map as I expect, but they read oddly next to named members, so they are probably worth a look. The same numeric-cast pattern appears elsewhere in the project, for example a DeviceTarget value passed to Design.Check. That is being cleaned up in the same pass, so this file should follow the same convention. Since Attempt_Return_To_Intro and the restore path both use the exit hint, they must use the same member so the two paths stay consistent.

Behaviour should be identical, so the main check is that it builds and that each member's numeric value matches the old cast. A small test can pin this down by asserting the underlying values of CBProModalDesignEditorMode.Profile, WizardExitHint.Abandon, WindowAction.Close and PyFreqPlannerCodeSource.Custom. That test would catch any future renumbering that would otherwise alter the banner, the welcome-page reset, the close poll or the visibility of the custom-code link.